Two problems turn up when parsing coordinate-system WKT. First, when the horizontal axes are named in reverse order ("Y" before "X", or "LAT" before "LON"), the parser does not report that the axes are swapped. Callers then treat the coordinates in the wrong order. Second, TOWGS84 blocks are read with an off-by-one count check. A block with fewer than seven parameters can reach past its last value instead of defaulting the missing ones to 0. Both should be fixed so that axis order and datum shift parameters come out correct for such WKT.

In the axis handling, the parser checks whether the first horizontal axis is named "Y" while the second is "X", or "LAT" then "LON". If so, it swaps the local `lon` and `lat` values so the orientation checks that follow always see the pair as east-like, north-like. That reordering is only local, though. The flags returned in `axes` never record that the source order was reversed, so a WKT that lists Y/LAT first comes out looking like plain X/Y order. The orientation checks may already set `LayerFlags.AxesSwapped` by themselves. So I remember the name swap in a local boolean and, after the early `LayerFlags.None` return, toggle `AxesSwapped` with XOR rather than OR. If the names are reversed and the orientations also say swapped, the two swaps probably cancel, and OR would wrongly leave the flag set. I still need to check the orientation logic between the swap and the return to confirm that reading. Placing the toggle after the early return means a rejected layout still yields `None` and is not given a stray flag.

In the TOWGS84 reader, the values are taken from `GetChild(1)` through `GetChild(7)`, each guarded by `Count >= n`. Child 0 is probably the keyword or a name, so a block holding k numbers has a `Count` of k + 1. With `>= n`, reading child n is allowed even when `Count` equals n, which is one past the last child. The comment says missing trailing values should default to 0, but the current guard reads out of range instead. The guard should be `Count > n`, which is exactly the condition for `GetChild(n)` to exist. The zero check after the reads does not need to change.

Nothing outside this parser should need editing. Callers already consume `AxesSwapped`, though I will glance at whether any of them worked around the missing flag.

Tests should cover these cases. A GEOGCS or PROJCS listing "Y" then "X" should yield `AxesSwapped`, and so should "LAT" then "LON". Normal X/Y order should not. Where the reversed names and orientations point both ways, the result should show the toggle behaviour. A TOWGS84 block with all seven values should read each one into the right slot. A block with three values should give the shift plus four zeros, and parsing should not fail.